The pause threshold used to split compression gaps into pauses is defined separately in two services, each with its own private copy set to 2000 ms. Both should read one shared value, so that a tuning change cannot leave session statistics and stored-session pause lists disagreeing.

This service keeps a private PauseThresholdMs of 2000. It uses it when walking consecutive compression events: a gap between two timestamps counts as a pause when it is strictly larger than the threshold and no ROSC interval covers it. DeviceManager has its own private copy with the same value and the same strict comparison for its record-based pause calculation. Today the two agree only by coincidence. Putting the value in AppConstants, next to the other compression limits, gives both services a single source. I prefer that to exposing one service's constant to the other, which would couple the two services.

Behaviour should stay the same. The value stays 2000 and the comparison stays strictly greater-than, so a gap of exactly 2000 ms is still not a pause. In DeviceManager I also update the doc comment that names the threshold and drop a using directive that seems to have no use, though that needs a check that it still compiles. A test should pin the boundary: a gap of exactly the threshold adds no pause, a gap one ms longer adds one, and a gap inside a ROSC interval is skipped.